The helper class for port positions and same-layer spacing has the meaningless name c7Sz. Call sites in the hierarchic distance calculators read as c7Sz.Y7Dd and c7Sz.q7DW, which say nothing about their purpose. The class should get a descriptive name that matches its documented role, so the spacing code can be read and maintained without guessing what the helper does.

The class's doc comment already describes it as helpers for port positions and for deciding whether two nodes in a layer may be spaced against each other. Its name, c7Sz, tells a reader none of that. In HierarchicDrawingDistanceCalculator it is called twice through Y7Dd, which gives the port offsets for left and right, and once through q7DW, which gates edge-pair handling. Another calculator in namespace W3 uses the same two methods for its border-line distances. I'm renaming the class to PortPositionHelpers, which follows the doc comment directly. This is a pure rename: the arguments, the order of calls and the control flow stay exactly as they are.

I'm leaving the method names Y7Dd and q7DW alone for now. Renaming them means checking each one's semantics more carefully, and that is a separate step. Both calculators have to switch to the new class name in the same change or the build breaks. I still need to search the project for any other reference to c7Sz, including reflection or string uses. Since behaviour doesn't change, compiling cleanly and getting unchanged results from the existing layout tests is enough to confirm it.